When the test host crashes or is killed before it cleans up, the broker service processes that the integration tests spawn keep running and hold their ports. Each spawned service should end on its own after a bounded time, so that later runs and CI machines are not left with stray processes.

Right now LocalBrokerTests starts the service with ProcessStartInfo("dotnet") and the arguments "exec" plus the service assembly and the port and log settings. The test kills the process itself at the end. If the test host dies first, nothing ends the child. CloudBridgeTests' BridgedService and BrokerProcess (which sometimes goes through unshare) have the same gap. A kill in finally or a Dispose only helps when managed code still runs. A job object or parent-death signal would need platform-specific work. Wrapping the command in coreutils timeout with 300 seconds is simple and needs no new code. I'll put "timeout", "300" in front of the existing dotnet command line and leave the rest of the arguments as they are. The same prefix goes in all three places.

Edge cases: a test run longer than 300 seconds now gets its service cut off. Killing the process should now reach timeout, and I still need to check whether timeout passes the signal on to dotnet or whether the tree kill covers it. Stdout and stderr should still come through timeout unchanged. The tests should check that the service still starts and answers on its ports as it does today.